Two problems show up when reading PDFs with annotations. First, when an incremental update redefines an object, we still read its oldest copy, so edits saved in later updates are ignored. The newest definition should be the one used. Second, when pairing numbered circle annotations with their label text and leader line, a circle with empty contents gets matched to any text or line that also has empty contents. Those are not real matches, and they produce wrong labels and leaders. Matching by equal contents should only count when the contents are actually present.

BuildObjIndex scans the buffer for "N G obj" headers and stores key num*1000+gen mapped to the header offset. Right now it only writes the entry if the key is absent, so the first occurrence wins. In a file with incremental updates, a redefined object appears again later in the file. The first copy is the stale one. The summary comment says this is deliberate, and that ObjOf's fallback also finds the first one. Letting the last occurrence overwrite fixes the main lookup, because the appended copy sits later in the buffer. I still need to check ObjOf's fallback path. If it searches forward from the start, it will keep returning the old copy whenever the index misses, so it probably needs the same "last wins" treatment. The cleaner fix would be to follow the xref chain. But the index is a plain text scan, and overwriting keeps it simple while covering the common case.

In the circle pairing, the text loop accepts a text when string.Equals(tKey, cKey) holds or when the text centre lies inside the circle rect with a 2-unit margin. The leader loop breaks outright when lKey equals cKey. When the circle's contents are empty, any text or line with empty contents matches at once. That wins over the nearest-distance choice outright, and over the inside test depending on iteration order. I'll make both equality shortcuts require cKey.Length > 0. With that guard, empty-content circles fall back to the inside test for labels and to nearest-centre distance for leaders. The existing 200-unit cutoff still applies to the nearest line. I'm assuming cKey is never null here. String.Equals with a null would previously have matched nulls, and I should confirm how cKey is built.

Tests should pin down the following. A two-revision PDF where object N is changed in the update must yield the newer content. A circle with empty contents must not pair with a far-away empty text, and must take the nearest line rather than an arbitrary empty-content one. A circle with real contents must still pair by equality even when the text is outside it.